Several of the network clients break in ordinary use. An answer sent without a Content-Length (chunked, as a streaming server sends it) comes back empty or cut short. Two requests in flight on the same client, such as a pivot swiped on before the first smart-text answer or a test-device switch and an update check asked together, can mix their answers. Search texts, file names, device ids and site addresses with query characters or an anchor do not reach the server intact. Requests that fail keep their connection slots, so later ones stop going out. When the server has no newer list, the stored block list is not used. Each of these should work and be covered by tests.

Today the start-page manager, the block/allow list, smart text and the update manager all read a response through a fixed-size buffer until Content-Length bytes have come. When the header is missing, the list code sets the length to 0 and stops at once. Smart text and the update manager keep responseBuffer, contentLength and, in the update manager, a MemoryStream as fields of the instance. A second request on the same object therefore writes into the same buffer as the first and overwrites its length. Query values are built with Uri.EscapeUriString or with no escaping at all, so an '&', '#' or '+' ends or changes the value. The update manager also formats coordinates in the current culture, which can put a comma inside a value that is itself comma-separated.

The fix is per-request state, with "no Content-Length" meaning "read to the end of the stream". For the list I use long.MaxValue as the length rather than zero. That keeps the existing compare-and-stop loop, and the end of the stream finishes the read. Values go through Uri.EscapeDataString, and the coordinates use the invariant culture. In BWList the stored file is parsed whenever it exists and the list is still empty, and not only when no sync is due. A 304 then leaves a working list in memory. On a failed response the connection slot is removed, and a retry is scheduled after the check interval. The data stream is cleared before each sync, so a half-finished earlier attempt leaves nothing behind.

Most of the work is in the tests. The shared fake servers probably always send a Content-Length, and they cannot hold an answer back. So I give each test a small server of its own on an ephemeral loopback port. It accepts a set number of requests, takes each request line, and only then answers each one with a sequence of pieces, a short pause apart, before closing. It runs on dedicated background threads rather than the thread pool, so the clients' async callbacks are not starved. Two helpers describe the answers. One sends a 200 with Content-Length. The other sends a chunked 200 in 100-byte chunks.

The tests go as follows. The start-page package sent chunked must equal the one sent whole. A stored block list two days old must still match entries after the server has nothing newer, and the file must stay. A fresh list sent chunked must be read to its last entry, so I check site19. A magazine site address with "#top" must still bring back one story. Three requests that get an empty reply must each fail and still leave room for a normal request afterwards. A search for "fish & chips #1" must come back with exactly that text. The SkyDrive upload must save a file named "notes & more+1.txt", using a code taken from the sign-in service's redirect.

For the concurrency cases I shape the timing on purpose. Smart text sends "pier" and then "quokka". The server sends pier's head, then blocks on a ManualResetEventSlim. Quokka's whole answer arrives about 200 ms later. With shared buffers, quokka's reply would land in pier's buffer. I assert that the second pivot shows the "no results" text before I release pier, and that pier then fills the first pivot, with two successes in all. For the update manager both requests are answered together. I compare the sorted events, because their order is not fixed.

Smart text also needs failure paths pinned. A 204 with no body must fail. A gzipped XAML ListBox whose Image has no tag must also fail rather than throw. I build that one with XElement and GZipStream inside the test. That needs System.IO.Compression, System.Net.Sockets, System.Threading and System.Xml.Linq. I rename the SkyDrive test, since it now covers success as well as failure.